In the FIC application screens, the ration card child control never reaches its view model, so anything that needs that control has nothing to act on. When a user navigates back to a screen, the view can also stay bound to command objects from the earlier visit. Each screen should pick up its ration card and inspection controls, and its bindings should follow the current commands on every visit.

OnNavigatedTo raises "CurrentItem" and then calls InitializeCommands. InitializeCommands replaces command instances such as cmducTrack on every navigation, but no change notification follows. A view that bound its commands earlier keeps the old instances. Other screens' comments say this outright: a view sees the new commands only if it binds after this runs. There is also no capture command for ucRationCard, so objucRationCard is never set from the view. cmducFICInspection has a handler, but InitializeCommands does not create it, so its binding probably gets null. I still need to check whether anything else assigns it.

I am adding cmducRationCard, which follows the existing capture pattern. It takes the control from the view on load and keeps only the first instance (obj non-null and objucRationCard still null). InitializeCommands will create it alongside cmducFICInspection. I will then raise PropertyChanged with an empty name right after InitializeCommands. Raising one notification for each command name is the other option, but it would break the moment someone adds a command. The sibling view models need the same three edits. The XAML must bind the control's load trigger to cmducRationCard. A test should check that objucRationCard is set after the first load. It should also check that after leaving the screen and coming back, the view invokes the new command instances.